The plan band of a printed route has two faults. Near a curve's start and end, the survey points are meant to be plotted as their deviation from the route, but the last point in each rectangle is never drawn: with two points you get one line, not two. Also, when the route has only two tops and has curve stations, printing a page leaves the caller's curve stations shifted by pikZero, so the next page shifts them again and draws the curve in the wrong place. Every nearby point should be drawn, and the caller's stations should come back unchanged after each page.

Both faults are in the routine that draws the plan band, in two separate places. The first is the search for survey points near a curve's start and near its end. Both blocks loop with izm from 0 while izm < iz. For each point they call DistPnt against the segment x1,y1–x2,y2 and keep it when nk is positive and the deviation is not zero. The symptom is that each rectangle always drops one point. That fits iz being the index of the last gathered point rather than a count, so the bound stops one short.

I'll make both loops run to izm <= iz. First, though, I'll check how iz is filled before these loops, so I'm sure it ends on the last stored index and not one past it. Otherwise the wider bound would read a stale xd/yd entry. The two blocks mirror each other, so both need the fix; fixing only one would keep the fault at the other end of the curve. I'll also check that the xd/yd arrays are large enough for index iz.

The second fault is the early exit for a route with only two tops. Before returning, it loops over the tops and subtracts pikZero from pikTop[i], which probably undoes a shift applied earlier. begTop and endTop get no such undo. So the caller's curve stations stay offset, and each later page moves them again.

The direct fix is to restore begTop and endTop in that same loop, beside pikTop. A zero there seems to mean "no curve at this top", so the undo should only touch values above zero, or an empty entry would become negative. Before settling on "> 0", I need to look at where the forward shift happens and confirm it uses the same rule. If it shifted every entry, the undo would have to match it instead. I could instead stop the routine from changing the caller's arrays at all by working on copies. That is a larger change, though, and every other path already relies on shifting and then restoring in place.

The test should build a real page. It prints onto a 200×900 bitmap through a PrintPageEventArgs, with brushes and pens from SetColour. The first case uses three tops: (0,0), (100,0) and (100,100). A curve of radius 20 at the middle top runs from picket 80 to 111.42, with pikZero set to 0. Two survey points sit beside the straight before the curve start and two beside the straight after its end, plus a far-away dummy at index 0.

The test then looks for dark pixels in two windows left of the axis, one above and one below the top's triangle sign, where the deviation lines should fall. Both windows must contain some dark pixels. It does not count the lines exactly, because the triangle and the route line would make an exact count fragile.

The second case is a two-top route with curve stations beg 20 and end 40. It is printed twice with pikZero 50, and the test asserts that pik2[1], pik2[2], beg2[1] and end2[1] come back as 0, 150, 20 and 40. Printing twice is what catches the double shift.